The `CreateFile` and `CreateDatabase` methods each store the creator in a throwaway local named `_dbClassCreator` just to call `CreateFile` on it once. The underscore prefix also reads like a field. Tidy both methods so they read cleanly, with behavior unchanged.

Right now the instance method `CreateFile` asks `GetDbClassCreator(dbCategory)` for an `IDbClassCreator`, puts it in a local, and calls `CreateFile(path)` on it. The static `CreateDatabase` does the same thing through `GetDbClassCreatorDefault(dbCategory)`. Each local is used exactly once. Its `_dbClassCreator` name follows the field convention, so a reader might think it refers to some class state. I'll chain the call straight onto the factory result in both methods.

I'm leaving the two entry points separate rather than merging them. One uses the instance lookup and the other the static default, and those may resolve creators differently. Callers see no change: the same factory runs and the same `CreateFile(path)` call follows. If the factory returns null, the call still throws a null reference exception, just as before. Nothing else has to change. An existing test that creates a SQLite file at a path should still pass as it is.